The job listing reader stores the field at offset 48 of the work area in a local called "type" and passes it on as a type. That name is misleading for the next reader. Rename it to describe the value as a slot, without changing what gets announced.

In the polling loop, the code reads the count, builds the cursor from the fields at offsets 28 and 32, and reads an int at offset 48 into a local named `type`. The bounds checks use `count`, `MaxJobs` and `shown`, not this value. Its only use is as the second argument to `Describe`, together with the job id taken from `w + 4 + shown * 2`. The problem is the name. Calling it a type suggests a job category. The value is better read as a slot, so `type` misleads anyone working on `Describe` or the announcement text.

I am renaming the local to `slot` and leaving the read, the checks and the call unchanged. Announcements and the `lastWork`/`lastShown` dedupe logic therefore stay the same. I still need to look at `Describe`'s own parameter name and how its body uses it, so the two names agree. No new test is needed beyond checking that announcements are unchanged.